The createObject factory methods in the DAC base classes each build an entity, store it in a throwaway local (totest, objectToAdd, _loadObject, tuple and so on) and then return it. The odd names and the extra step make these methods noisier than they need to be. They should return the new entity directly, with behaviour unchanged.

Each createObject override reads columns from the IPReader, passes them to an entity constructor with the leading true flag and ipr.Database, assigns the result to a local variable and returns that variable. Nothing else uses the local. The names vary from file to file: totest in the QueryEntity factory, tuple for GroupEntity, allowedOperatorForDatatypeEntityTmp with a stray blank line, and others. So the variables add reading cost without adding meaning. The fix is to return the constructor call itself. Renaming the locals consistently would still leave a step that does nothing.

The argument lists must stay exactly as they are: same column names, same getters (nullable Guids for DefaultDfsSavedID, DatabaseID and GroupID), same order. The SavedFieldEntity comment warns that a swapped Guid or string argument would still compile. Because behaviour does not change, no new test is needed. The existing load paths should still return identical entities, and the other DAC base factories probably need the same tidy-up.